When a clip is exported with its audio tracks kept separate, the MP4 loses the track names. Players and ffprobe show generic handler names instead of "PC Audio" or "Microphone". Each separate audio track should carry its name, the same way the single-video export already does.

In CombinedExport, each separate audio track gets its own filter chain: a volume, then an adelay from the track start in milliseconds, clamped at 0. That output is mapped and tagged with "-metadata:s:a:i title=Name", and only the first stream gets a default disposition. The MP4 muxer does not store a per-stream title tag, though. Players show a track's name from its handler name, so today the names are silently dropped. The task says the single-video export already carries the track names, so the probable fix is to match it.

I'll keep the title tag, since other containers or tools may read it, and add a second "-metadata:s:a:i handler_name=Name" for the same stream index. The disposition logic stays as it is. A test should export a clip with two named audio tracks and check with ffprobe that the stream_tags handler_name of the audio streams reads "PC Audio" and "Microphone", in order.